The SharedStrings serializer class carries redundant syntax: a constructor that explicitly chains to an empty base() call, and a needless cast of a MemoryStream to Stream when serializing. Remove the noise so the code reads cleanly, with no change in behaviour or in the XML produced.

Right now the SharedStrings constructor is written with an explicit base() chain. That is what the compiler does anyway for a parameterless constructor, so spelling it out adds nothing. The same goes for the serialization method: it builds a MemoryStream and passes it to XmlSerializer.Serialize with an explicit (Stream) cast. MemoryStream already derives from Stream, so the overload taking a stream, the object and the namespaces resolves the same way without the cast. I'm removing both so the class is plain to read. This fits the related cleanups elsewhere, such as decimal literals replacing casts and the redundant "? true : false" going away.

Nothing about the namespace mapping, the UTF-8 decoding, or the serializer type changes. I only need to be sure overload resolution really picks the same Serialize overload. A test that serializes a populated SharedStrings and compares the output string before and after is enough to pin this down.